When an NFC-e goes into contingency and is reloaded later for resending (for example at login), the reloaded note loses its recipient whenever the consumer was never registered as an entity. The CPF/CNPJ, name, address, city and IBGE code typed at sale time are gone, so the resend cannot rebuild the recipient. The reloaded operation's name and type also need to come back reliably, with a non-zero type. The recipient data as it was on the note should be kept with the note itself. Old notes without that data should still show the registered entity's details.

Right now the note's select pulls everything from the notes table and left-joins Entidades and the operations table. It then fills model.Entidade from the joined NomeEntidade, CpfCnpj and RGIE, and the operation from the joined NomeOperacao and TipoOperacao. Gravar only persists RegistroEntidade. So a consumer typed directly into an NFC-e, with no registry row behind it, has nothing to join to. On reload the name and document come back empty, and the address and city were never stored anywhere. The new test pins this down: it saves a model-65 note with only CPF, name and a city (IBGE 3205309, ES), marks it in contingency, and expects ListarEmContingencia to return those values.

The fix is to snapshot the recipient on the note. Gravar adds columns for document, name, street, number, complement, district, city code, city name, state, IBGE, CEP, phone, IE, ISUF, IM and email, each with an Entidade suffix. The schema change that creates these columns is elsewhere and still needs a check. I prefer this to creating a throwaway entity record for every walk-in consumer. A fiscal document should keep the recipient as issued, not whatever the registry says later, and it avoids cluttering Entidades.

This creates a column-name clash. The notes table now has its own NomeEntidade, and the select also brings e.NomeEntidade. When a DataTable gets duplicate names, one of them is renamed, and which one dr["NomeEntidade"] reads is not something I want to depend on. So I alias the registry columns as NomeEntidadeCadastro, and do the same for the operation name and type as NomeOperacaoCadastro and TipoOperacaoCadastro. Probably the notes table already has, or now gets, columns with those names too. The test asserting TipoOperacao is non-zero suggests the wrong column has been read there. CpfCnpj and RGIE from the registry keep their names, because the note's snapshot columns are CpfCnpjEntidade and IEEntidade and don't collide.

For reading, a small local Ler helper returns the note's column when it is non-empty and the registry column otherwise. I use it for name, document and IE only, since those are the only registry fields the select brings. The other snapshot fields are read straight from the note. Notes saved before this change will have nulls there. DBNull.ToString() is empty, so name, document and IE fall back to the registry and the rest stay blank, which matches today's behaviour. City code and IBGE go through Auxiliar.IsInt like the other numeric fields.

One edge case is that a registered entity whose data changes after issue will now show the issued values, since the snapshot wins over the registry. I think that is correct for a fiscal note. Another is that Gravar writes CodigoIBGE and CodigoCidade even when they are zero, so the reader has to tolerate 0. Whatever code builds the XML or the DANFE from a reloaded note should now get a complete recipient, but I still need to check that it reads model.Entidade and does not requery Entidades by code.

The test should save an unregistered-consumer NFC-e, push it into contingency and reload it through ListarEmContingencia. It should assert that CPF, name, state and IBGE survive, that the operation name is "Venda" with the same TipoOperacao as saved, and that the type is not zero. That last assertion guards the aliasing.